When the grid is sorted by nothing, by client ID, by acronym or by company name, it shades each client's rows as one group, alternating white and white-smoke. Under Mono this grouping fails. The lookup uses the name "dgcIDODbiorcy", which differs in letter case from the declared column dgcIDOdbiorcy. Mono's grid matches column names case-sensitively, so the column is not found. The grouped shading should work on Mono as it does on .NET.

The banding code runs only when dgMain.SortedColumn is null or is one of dgcIDOdbiorcy, dgcAkronim or dgcNazwa_Firmy. For each row it reads dgMain["dgcIDODbiorcy", i].Value, compares that to grupaCN, and switches underGroupDefColor between White and WhiteSmoke when the client changes. The existing comment says the grid ignores letter case when looking up names. Mono's grid does not, so the string "dgcIDODbiorcy" matches no column there. The lookup probably throws, or at least does not return the client ID.

The fix is to spell the name exactly as declared, "dgcIDOdbiorcy", at both the comparison and the assignment. I also need to correct the comment. Indexing by the column object, or by its Index, would avoid strings altogether. Keeping the string lookup in its correct spelling changes less and matches the other code. I should probably search the project for other name lookups whose case differs from the declared name. A test should open this list on Mono with several rows per client and check that the shading changes only where the client ID changes.